Scenes built by the headless host from scene data are only partly alive. Label landmarks get their name and description but no label type, no visible text and no area for the ship to fly through, so reading a region's label never happens and never gives its experience. Discovery and spectacle landmarks are not built at all, so a wreck on the ship's route can never be found or opened. Label, discovery and spectacle landmarks should behave as they do in the game: labels read on fly-through, discoveries found nearby with their storylet opening on Interact, spectacles found nearby.

When the scene builder builds a scene, it creates an inactive root with an AudioSource, a SceneBehaviour, a NodeGraph and a BSPTree. It then walks the landmarks. For a label it adds a LabelBehavior and sets only LandmarkName and LandmarkDescription. Nothing triggers a label, and its LType and textMesh text stay at their defaults. Discovery and Spectacle types fall through the branches and get nothing. So a voyage north out of the Reach has nothing to touch except ports. Landmarks need a 2D trigger collider to be found, and the ship's finder circle should itself be a trigger, which the player's view layout sets up.

For labels I'll copy LabelType and Label from the data and add a trigger BoxCollider2D the size of the name's area, 1200 by 300. For spectacles I'll copy name, description and IconType onto a SpectacleBehaviour and give them a trigger circle. Discoveries need more, so they get their own helper. They need name, description, IconType and the StoryletId that LandmarkData now carries. StoryletId defaults to -1 for none. InteractVerb should be empty. Both circles use one discovery radius, 250, so discoveries and spectacles are found at the same distance. Small helpers for the box and the circle keep the branches short.

The awkward part is what a fresh DiscoveryBehaviour carries. It has an AnimationManager and a SceneBehaviour whose game objects I have to dispose of. This is probably because its own setup creates them. I want no harvest animation, so the effects follow the interaction at once, and I null out AnimationManager. The SceneBehaviour it points to must be the scene it lies in, not a stray object of its own. So I capture the SceneBehaviour the root adds and hand it in. I use DestroyImmediate rather than Destroy. A deferred destroy would leave those stray objects in place until the end of the frame, and the host may search the hierarchy before then. One thing to check: LabelBehavior's textMesh must already exist when I set its text on a bare AddComponent. If it doesn't, this throws, so that needs a look.

A test should start the host, begin the voyage and fly north. All landmark positions should be distinct, with The Reach at (0, 3000). Passing the labels should raise the level to 2. Within a bounded wait, the wreck ahead should appear in the available discoveries and its storylet should open on Interact. That pins the label triggers, the discovery circle and the storylet wiring together.